When a second EDID is decoded in the same session (or the same EDID is decoded twice), the decoder throws a duplicate-key exception and stops. The same can happen with EDIDs that repeat a data block type, for example two video data blocks. This means decoding only works on the first pass, and users have to restart the tool to look at another capture. EDID decoding should be repeatable and should give the same result every time. EDIDs with repeated block types should decode without crashing, keeping the first occurrence of each computed address.

EDIDMetaData_VarList is a dictionary from tag names such as "#VDBSP", "#ADBSP", "#SABSP", "#VSDBSP", "#PBSP", "#PDT" and "VideoDataLength" to computed byte offsets or lengths. The method that walks HelperObj.EDIDMetaData fills it as it goes. It is never cleared before that loop, though, and every insert uses Dictionary.Add. So the second time decoding runs, the first Add of a key that already exists throws an ArgumentException. Inside a single pass the same thing can happen. The CTA block helper adds a tag whenever the block's tag bits match. The offset helper adds TagName + count after finding CheckTagName. If the metadata walk reaches the same tag twice, or the EDID carries more than one block of a given type, Add throws again.

I have two fixes to make. First, I clear EDIDMetaData_VarList at the start of the decode method, so that each run starts from an empty map and no offsets carry over from an earlier EDID. That alone fixes the repeated-decode case. Second, I switch each insert to TryAdd, so that a duplicate within one pass keeps the first value instead of throwing. I could use an indexer assignment instead, which would keep the last value. But the later lookups, such as the #PBST and #PBSP reads and the CheckTagName lookup, are written around the first matching block. Keeping the first occurrence fits that better and changes the least. TryAdd on Dictionary needs .NET Core 2.0 or later. The project's target framework probably allows it, but I still need to check that.

A few edge cases. The #PBSP branch adds its value and then reads "#PBSP" straight back to work out pixelDataLength. With TryAdd, if the key was already there, that read returns the older value, which is consistent with keeping the first. The "Please Check the Edid File" log path stays as it is. The try block around the loop still catches other failures. I should look for other places in the project that call Add on this dictionary. Some may sit outside the parts I am touching, and they would need the same treatment.

Tests should cover three things. Decoding the same EDID twice in a row must give identical values for every key in EDIDMetaData_VarList. Decoding two different EDIDs one after the other must not leave keys from the first one behind. An EDID with two blocks of the same type, for example two video data blocks, must decode without an exception, and "#VDBSP" must point at the first block.